Under Mono, the UI tests that close the main window sometimes fail with "the window did not close", although the window really has closed. The test host treats the window as open for as long as its UI thread is alive, but on Mono that thread can keep running after the form is gone. Closing, the open/closed check and the cleanup in Dispose should follow the window itself, not its thread, so the tests pass reliably on Mono as they do on .NET.

WindowHost starts the form on its own thread and keeps that thread in the `ui` field. WaitClosed joins `ui` with a 20000 ms timeout, IsOpen returns `ui.IsAlive`, and the cleanup only closes the window when `ui.IsAlive` holds and a `Run` call reports that the form is not disposed. All three tie "the window is open" to the thread being alive. On Mono the message loop can outlive its closed main window, waiting for a quit message that never arrives. The thread then never ends, the join times out, and IsOpen stays true for a form that is already gone.

I plan to follow the form's state and drop the thread entirely. WaitClosed polls `Form.IsDisposed` every 20 ms and fails with the same message once 20 seconds pass. IsOpen and the cleanup check become `!Form.IsDisposed`. In the cleanup this also removes the `Run` marshal onto the UI thread. That matters because the old check could call `Run` on a form that is already disposed, and that call probably would not work. Reading IsDisposed from the test thread is only a flag read, which I accept for a polling check. With nothing else using the thread, Start returns void and the `ui` field goes away. I add a doc comment on WaitClosed explaining why it does not wait for the thread to end.

One risk: a leftover message-loop thread may keep running after the test. I will check whether Start creates it as a background thread, so it does not hold the test process open. Tests should confirm that closing the window makes WaitClosed return and IsOpen false under Mono, and that Dispose runs cleanly when the test has already closed the window.